Several business-layer and common files no longer resolve names like ConfigurationItem, ConstructionKitItem and ConstructionKitHeader to a single type, so the build breaks or binds to the wrong type. These names should always mean the DataAccess.Core types again, with no change in behaviour.

Today this price-list file imports DataAccess.Core and DataAccess.Core.Global, DataAccess.Core.Proposals and other namespaces, and finds ConfigurationItem, ConstructionKitItem and ConstructionKitHeader through those imports. Once a second imported namespace also has a type with one of these simple names, C# reports an ambiguous reference. I think that is what is happening now, as other namespaces grow helper types such as the new tree and replace helpers. The same fix is going into the substitution, document-generation and custom-tools files.

I could fully qualify every use, or drop one of the clashing namespace imports. But this file probably needs members from both namespaces, and qualifying every use would touch many lines. A using alias for each clashing name is smaller and easier to read, because compilation-unit aliases are checked before types brought in by namespace imports. I still need to check that no type with the same name sits in ZENSANIA.LeegooBuilder.Server.BusinessLayer.PriceList or a parent namespace, since a type there is found before the aliases. No behaviour changes, so the real test is that the solution builds cleanly. Existing price-list tests should still pass with each name bound to the DataAccess.Core.Configuration or Constructionkit type.